The ACBr integration code that sends NF-e correction letters and cancellations, checks SEFAZ service status, queries and emits SAT receipts has built up a lot of noise. It wraps library responses in throwaway result objects and reads a field straight back out. It creates locals that are never used or only copy a parameter, puts extra parentheses around INI section lookups, calls ToString on values that are already strings, and casts to a base type for no reason. This makes the fiscal paths harder to read and review. Tidy them up with no change in behaviour.

Today four of these methods get a response string from the ACBr library and hand it to ACBrIniFile.Parse in a roundabout way. In the correction-letter method, StatusServico, the SAT query and CancelaNFe_ACBr, the call is wrapped as a new RetornoEventArgs with Sucesso set to false and Retorno set to the library result, and then .Retorno is read back at once. That object is never stored or used again. The correction-letter method also creates a RetornoEventArgs named retorno that nothing appears to use, and CancelaNFe_ACBr creates one called vRetorno that also seems unused. Section access is written as (ini[0])["CStat"], and the same goes for the EVENTO001 section when the correction INI is built.

There is no functional bug here. The cost is readability. Each library call sits two levels deep inside an object initializer, so a reviewer has to look twice to be sure that NFe.EnviarEvento(1), NFe.Cancelar(...), NFe.StatusServico() or respostaSat.Resposta is called once and passed straight through, and that the Sucesso=false flag has no effect. Passing the call result directly to Parse makes that obvious. The parentheses around ini[...] do nothing, because indexer access already chains left to right.

I'll do a handful of small, local clean-ups rather than rework the flow or add a helper for "call, parse, read CStat". A helper would change structure across several methods that each handle errors a bit differently: some read section 0, the correction letter reads section 1, and the message boxes differ. That is a bigger change than this pass needs. In CancelaNFe_ACBr, _xml_origem is only a copy of the xml_origem parameter, used once in ImprimirEvento, so I'll pass the parameter itself. In the SAT emission method, respostaSat is already an ACBrLib.Sat.EnvioResposta, and the cast to SatRespostaBase to reach Arquivo is an upcast. That probably means Arquivo is reachable directly, but the compiler will confirm it. ToCFeIni(...).ToString() is being assigned to a string, so ToCFeIni probably already returns a string and the ToString is redundant. I still need to check its signature, because if it returns an ACBrIniFile the ToString is doing the serialisation and must stay.

Edge cases are mostly about keeping evaluation the same. Each library call must still run exactly once and in the same place, before the status variables are set up. Indexer lookups return the same values with or without parentheses, so the comparisons against "135" and "8000", and the int conversion of CodigoDeRetorno, behave as before. The SAT error branch reads ini["ENVIO"], and I'm leaving that lookup as it is apart from the parentheses. The early return null paths after the message boxes stay unchanged.

The same kind of noise shows up in the companion files, so those get the matching treatment. item["XML"].ToString() and NSU.ToString() on strings become plain reads. ToNFCeIni(...).ToString() and NFe.ObterXml(0).ToString() lose the extra call, again assuming those return strings. SAT.CancelarCFe gets arquivoCanceladoSat directly. Stray double semicolons go, and so does a self-assigning cEAN branch, which is folded into one cEAN == "" check that sets "SEM GTIN".

Since the aim is identical behaviour, a test should fix the outputs for known library responses. Given a status-service response, the method should return its XMotivo. Given a cancellation response with CStat 135, it should return the nProt and XML, and for model 65 it should call ImprimirEvento with the original xml_origem. A non-135 CStat should still return null. For the correction letter, the EVENTO001 INI passed to CarregarEventoINI should hold the same keys and values as before.